The aim and shooting logic in the stage's Update and Shoot methods is hard to follow because its local variables have cryptic, abbreviated names such as zf, rs, rsl, rads, or, vectorAux and lengthAux. Anyone tuning the stick response curve or the hit selection has to decode each name before they can reason about the code. The names should say what each value is: the target zoom, the combined stick input and its length, the aim angles, the orientation, and each hit point and its distance. Behaviour must stay exactly the same.

Update works out a target zoom, then damps zoomFactor toward it. The target is 1, or weapon.ZoomFactor when the weapon is not reloading and the left trigger is held. Next it sums Movement() and Aim() into one vector and caps that vector's length at 1. It squares the length while keeping its sign, then rescales the vector to the new length. Above 0.85 it boosts the vector by 1.25, and above 0.7 by 1.125. Finally it applies the inversion flags and stores the result in rotateSpeed. Shoot builds a ray from the player position using YawPitch. It loops over stage.Targets and keeps the nearest intersection as selectedTarget and touchPoint.

None of this logic is wrong, but the locals get in the way. "zf" hides in the shadow of the field zoomFactor, which is what it damps toward, so I'll call it targetZoom. "rs" and "rsl" read like "right stick", but the value is really the combined movement and aim input. That makes stick and stickLength more honest. In Shoot, "rads" is the yaw/pitch pair, so aim fits. "or" is a quaternion describing orientation, so it becomes orientation. vectorAux and lengthAux are the hit point and the distance to it, so I'll call them exactly that.

I'm renaming only. I'm deliberately not restructuring anything. One example is the odd Math.Abs/Math.Sign squaring of a length that is already non-negative. Another is declaring hitPoint and distance outside the foreach. Either could be tidied, but folding logic changes into a rename makes the review harder and risks shifting behaviour. Keeping the declarations where they are also keeps the out parameter to target.Intersects unchanged. I'll leave the comments as they are. They describe behaviour rather than variable names, and they stay accurate.

I need to watch that every use is caught. In Update, the boost thresholds later in the method read the squared stickLength, not the raw length. The stick vector is reassigned after VectorSetLength, so the multiplications and inversions must all go to the renamed vector. Missing one would leave a compile error rather than a silent bug, since the old names would no longer exist. In Shoot, hitPoint feeds both the distance and touchPoint. distance feeds both the comparison and shortestDistance. The new names must not clash with fields either. isZoomed, zoomFactor, currentSway, swayVector and rotateSpeed are fields, and I'm not using any of those names. I should still check the rest of the class for a field or property named stick, aim, orientation, hitPoint or distance, so that nothing silently gets shadowed.

The same clean-up fits other files with similarly vague locals. In the off-screen indicator code, "test" is the point unprojected into centred 2D coordinates. Calling it centredPoint makes the 47% threshold check and the 42.5% clamp read naturally. That is also a pure rename, across the threshold test and the clamp.

Since behaviour must not change, the tests should pin down what the existing code already does. For a given stick input, rotateSpeed should show the quadratic curve: a stick at length 0.5 comes out at about 0.25. It should show the 1.25 and 1.125 boosts past their thresholds and the inversion flags. zoomFactor should damp toward weapon.ZoomFactor only while the trigger is held and the weapon isn't reloading. Shoot should still pick the closest intersected target and report its hit point. The whole build compiling cleanly is the main check that no old name remains.